The "Code 128 C barcode" in the barcode sample prints data with an odd number of digits. Code set C encodes digits in pairs, so the example is not valid for that code set. The samples should show a valid Code 128 C example that customers can copy.

The barcode sample in this file passes "{C12345" to LKPrint.PrintBarCode with LK_BCS_Code128. The "{C" prefix selects code set C, which packs two digits into each symbol character. That leaves the five digits 12345 with one unpaired digit. A printer probably rejects the barcode, pads it, or prints something other than what the label promises. Switching the prefix to another code set would no longer demonstrate C. Dropping a digit would also work, but I am adding one so the data becomes "{C123456", with three clean pairs.

The other print sample has the same literal and needs the same fix. Each sample has a test that checks the emitted ESC/POS bytes, and those tests encode the data length after "\u001dkI". The length changes from \u0007 to \u0008 because the string grows from seven to eight characters. One test also checks the preceding width and HRI position commands, and those stay as they are.